The status page no longer matches the reworked status vocabulary of the core library. Job states, machine severities, board job phases, remote verdicts, link health grades and USB printer conditions have new names. The board also no longer reports a separate phase for the manual duplex flip. The page has to follow the new names and keep showing what it showed before. When our own job is stopped at the flip, the page must still show the flip title, the flip hint and attention. Without this the user gets no prompt to turn the paper over.

The jobs page builds its hero card, link lights, facts and pending-queue rows from several enums. Today it matches on JobState.Processing, Waiting and Received, and on Severity.Blocked, Ready and Printing. It also uses BoardJobPhase.Processing, Received, Hold and Flipping, RemoteVerdict.PrinterOff, HealthGrade.NoServer and Reachable, and PrinterCondition.Error and Busy. The core now calls these Rendering, Held and Queued for jobs, and Attention, Ok and Busy for severity. Board phases become Receiving, Waiting and Held, and the remote verdict becomes Off. For health the page uses Down, and Unknown where a board exists but there is no link record. USB conditions become ServiceError and Warming. Most of the work is a faithful mapping: each old branch goes to its renamed case, and the hero mode each case produces stays the same.

The part that is not a rename is the flip. The board-job branch used BoardJobPhase.Flipping in three places: the "status.live.flip" title, Attention mode, and the flip hint as the hold text. That phase no longer exists. Our local JobRecord knows when our job is waiting at the flip gate, so I derive a flag: the board job is ours (mine) and the local record has Flipping set. I only trust that flag when mine is true. A flipping local job must not relabel a stranger's board job. The flag goes first in the title switch, as a guarded arm before any phase arm. That way it wins whatever phase the board reports, including values that would otherwise fall to "notready". It also forces HeroMode.Attention and chooses Hint("state.flip") over local.Message for the hold line.

Mapping the link grade needs care. A missing link record used to default to Reachable. That grade meant no suffix and the green colour. It now defaults to HealthGrade.Unknown, and the suffix and colour checks must compare against Unknown, so the default still shows as a plain green "LANTEBEX Cloud". "No board" maps to Down. In UsbHero, the old Error condition becomes ServiceError, which still gives an Error hero. Busy becomes Warming, which still shows as printing rather than waiting.

The other checks keep their meaning under the new names. The usbQueued rule now excludes Held. The mine test for an unnamed board user on Wi-Fi counts Sending, Printing or Held. wifiBusy and remoteJob treat Receiving and Printing as active. The pending list takes Queued or Rendering jobs. The machine-fault branches and the fallback severity switch map Attention to HeroMode.Attention, Error to Error and Busy to Printing. Several nearby comments still say Waiting, Processing or Blocked. They are worth updating so they don't mislead.

Other views use the same enums: the job list's group health, the bell notices, the state banner, the printer page's link grade and firmware line, and the window placement. They need the same treatment, and anything else that matches on these enums probably does too, which the compiler will surface.

A test should pin the flip behaviour. If our own job has Flipping set, the result must be the flip title, Attention and the flip hint, whatever the board phase. If another user's board job comes with our local record flipping, the normal phase title must appear. Held must give Attention and the held title. Receiving must count as printing for both the hero and wifiBusy. A board with no link record must show the cloud fact in green with no suffix.